The UI test driver's answer helper for message boxes returns as soon as a button is pressed, before the program has moved on. Tests have to add their own waits, and those waits check the wrong thing. Answering a message box should leave the program settled, either out of all dialogs or showing its next message, so tests stop racing it.

Right now the answer helper grabs the Msg box, clears RTBMessage, presses the chosen button and returns the text straight away. The program thread may still be inside ShowDialog at that moment. So callers add ad hoc waits, such as waiting for Msg() to go invisible or for help or about to hide. Visibility is a poor signal. The program may reuse the same box for a follow-up message, and a form can be hidden while its modal loop is still unwinding. I want to wait on the real state instead. I'll add InDialog, which checks whether any frame on the current stack is a ShowDialog call. It has to run on the program's thread, which I take to be what Ui does. The answer helper then waits until the program is out of every dialog, or Msg is visible again with non-empty text.

Clearing the text before pressing is what makes "next message" detectable. A new non-empty message means the program has moved on. The same condition does not cover nested dialogs, where a box sits on top of another form, because the outer ShowDialog stays on the stack. The caller-side waits in the job tests become redundant for Answer, so I drop the Msg wait there. The help and about tests switch to waiting for Not InDialog(). Tests should pin down that after the Exit-prompt answer the table form is still visible and GameStarted still holds, with no extra wait needed.